In the pre-cooling coil calculation, the local that holds the bypass fraction is called `num`. The name says nothing about what the value means, and the surrounding comments have to refer to it by that name. Please give it a descriptive name so the dehumidification formula and its worked example read clearly. Behaviour and results must stay exactly the same.

The pre-cooling branch computes a ratio of (T_cons_prefroid − T_batt) to (T_air_out() − T_batt), capped at 1 by Math.Min. The division only happens when the inlet differs from the coil temperature; otherwise the value stays 0. The value then scales the humidity drop through the factor (1 − ratio) in m_Dw. It is stored in a local named `num`, which reads like a numerator or a generic counter, not a fraction. The comments explaining the guard and the example (inlet 30, setpoint 18, coil 12 giving 1/3) are written in terms of that opaque name.

I rename it to `aRatio` everywhere it appears. That means the declaration, the guarded assignment, the m_Dw expression, and both comments that mention it. I keep it a plain local instead of pulling the ratio out into a helper or member, because it is used once, right next to where it is computed. The change is a pure rename. The zero-default edge case, the cap at 1.0, and the Min with 0 on Dw all stay as they are. Existing tests on m_Dw and m_W_souf_prefroid should pass unchanged. A test around the 30/18/12 example would confirm that two thirds of the excess humidity is still removed.